The ProtectInputsMustBeBinded verification rule still compares inputs against the CZG-specific binding-necessity enum, which the shared protect model no longer uses. Obligatory protect inputs left unbound must still be reported as errors, with one-based input and protect numbers, so incomplete configurations cannot pass verification.

Today the rule walks each protect's inputs and reports an error when an input's SignalBindingNecessity equals CZGProtectInputSignalBindingNecessity.Obligatory and its Binding is null. The error is formatted from the localized resource, with indexes shifted to be one-based. The protect model is probably moving to the shared types under the LZG.Protects namespace, so the old CZG enum no longer matches what input.SignalBindingNecessity returns. I will compare against ProtectInputSignalBindingNecessity.Necessery and import Melrevio.CZGLib.LZG.Protects. I keep the member name as it is spelled there, Necessery, because renaming the shared enum would touch other callers.

The logic itself stays the same: only mandatory inputs are checked, optional ones may stay unbound, and the one-based message format does not change. A test should build a protect whose first input is mandatory and unbound and expect an error naming input 1 of protect 1. A second protect with an unbound optional input should produce no error. I still need to check whether other rules use the old CZG enum.